The expression parser misbehaves on several constructs. Switch/case blocks, if / else-if chains, unary prefix operators, SELECT column lists and the trailing optional comma cases can mis-predict alternatives or report confusing errors. The parser's recorded state numbers and decision indices in the `expr` rule no longer agree with the grammar's serialized ATN. A few prediction calls even pass token-type constants where a decision index belongs. I want `expr` brought back in line with the ATN so that these constructs parse correctly. Error reporting and recovery also depend on these numbers and need to point at the right place.

The `expr` rule in `ExprParser` sets `State` before each match or sub-call and calls `Interpreter.AdaptivePredict(_input, n, _ctx)` at each choice point. Both numbers are indexes into the ATN: `State` names an ATN state, used by `_errHandler.Sync` and error recovery, and `n` names a decision. Today the prefix alternatives of `expr` are off. The `PerUnaryContext` branch claims states 37 and 38. The switch branch runs from 40 to 55, and the if/else-if branch from 57 to 63. The opening prediction uses decision 54. Further down, SELECT's predictions use 40, 45 and 46, and the left-recursive loop uses 62 and 63.

The likeliest cause is that the ATN numbering shifted by one or two in this region and `expr` was not kept in step. Some calls are also odd. The SELECT trailing-comma check passes `NULL_COALESCING`, and another loop passes `CASE` and `BREAK`. Those constants are 33, 46 and 47, which happen to be the right decision numbers now. Still, they are token types, so they only work by coincidence and would break silently on the next renumbering.

The fix is to renumber everything against the ATN. The unary branch moves to 36/37 and the opening decision to 53. The switch branch becomes 38–54, with the loop re-sync at 50 and the while-loop decision at 48. The if branch starts at 56, and the else-if body becomes 59–62. In SELECT, decisions become 38, 43 and 44. The three token-constant calls become the literals 33, 46 and 47. The binary-operator loop uses 61 and 62. I am replacing the constants with literals rather than leaving them because they already evaluate to the same values. The literals make it clear these are decision indices and keep every call consistent with the others.

There are a few edge cases. Loop decisions appear twice, once before the loop and once at the bottom, so decision 44 in the SELECT loop, 46 in the later loop and 62 in the operator loop must change in both places. Some numbers in the region stay put: state 66 and decision 4 in the else-if loop, states 211, 213, 235 and 332, the `expr(32)` precedence argument, and the `198L` token-set mask in the unary branch. Only the numbers that drifted should move. The sequence of matches is also unchanged: CASE expr COLON expr BREAK in the switch loop, and IF expr expr followed by ELSE IF expr expr in the if branch. So the parse-tree shape seen by visitors and listeners stays the same.

Other parts of the parser need a look. `program` still predicts with decision 1 and states 8–20. The serialized ATN and the other `ExprParser` pieces should agree with these new numbers, and the other rules probably deserve the same audit. I am not changing the grammar itself, only making the parser match it.

Tests should parse a switch with zero, one and several cases plus default. They should also cover if with multiple else-if arms, unary `!`/`~`/`+`/`-` on sub-expressions, SELECT with several comma-separated items and a trailing comma, and chained binary operators for precedence. Each should yield the expected context types (`PerUnaryContext`, `SwitchConditionalBranchContext`, `IfElseConditionalBranchContext`, `MulDivModContext`). A malformed switch, such as one missing BREAK, should report an error at the expected token.